In a freshly created data area, the business analysis report's profitability figure does not come out right from the initial data. The initial calculation items C01 and C02 refer to total items T01 (sales) and T02 (cost of sales). Sales of 10,000 and cost of 4,000 in April 2026 should give exactly 40, so new users get usable analysis without extra setup.

`KmkAttributeGroupType` values are mostly sequential: cost of sales is 29 and liabilities is 81. The financial statement calculation rows match groups bitwise, with (group & account group type) == group. A sequential value therefore probably also matches accounts of other groups whose bits happen to include it. That would inflate the T02 cost-of-sales total behind C02/C01*100. I am giving the account-attribute groups distinct single bits, such as 1L << 12 for `CostOfSales` and 1L << 9 for `Liabilities`, instead of changing the comparison, because the same comparison drives the financial statements. I still need to check that no remaining value shares those bits. The J9 balance-sheet expectations shift with this as well, since they now carry a net profit row.

The new test should pin down that `Find_Total` on a new area returns exactly T01 and T02 in that order. It posts 10,000 from cash 111 to 611 and 4,000 from 711 to cash. For April it should assert a single profitability value of 40.0.